On touch devices the sphere's tap handling checks the wrong screen coordinate. The touch's y position is compared against the lower bound, but the stale mouse position is compared against the upper bound. Taps in the valid band are therefore sometimes ignored, and taps outside it are sometimes accepted. With the mouse, releasing the button before the press is registered can leave the drag state stuck on. Material swaps also drop the current main texture. I want taps, drags and material swaps to behave consistently on both mouse and touch input.

In the touch path, three checks decide whether a tap falls in the active screen band. They are the one on `TouchPhase.Ended`, the nested one under `m_gameStart`, and the one that records the anchor. Each compares `Input.GetTouch(0).position.y > posY` but then uses `Input.mousePosition.y < posY_1` for the upper bound. On a phone, `Input.mousePosition` reflects an emulated or last-known position, not necessarily the current touch. The band test mixes two sources, so it is unreliable. The fix is to use the touch's own y for both bounds in all three places. It would be tempting to cache the touch once, but keeping the existing shape and just correcting the coordinate keeps the change small and the intent clear.

In the mouse branch, `m_down` is set when the press lands and later drives movement via `if (m_down)`. It is only cleared elsewhere, which probably depends on a release event being seen. If the button is already up when that branch runs, nothing resets it, so drag state can linger. Adding an else branch that clears `m_down` when `Input.GetMouseButton(0)` is false makes the state follow the actual button. I still need to look at how the release path further down interacts with this, so it doesn't fire twice.

`SetMateriaByName` copies `_MainTex` only when `IsKeywordEnabled("_MainTex")` is true. That is a texture property, not a shader keyword, so the check is essentially never true and the texture is lost. `HasProperty` is the correct query. Tests should cover three cases. A touch inside the band must be accepted regardless of mouse position, and one above `posY_1` must be rejected. `m_down` must reset once the mouse button is up. A swapped material must keep the source's main texture when the shader has that property.